A ban record should carry only the data we store for it. Its computed "expired" flag is part of the record's public shape and probably gets written out with saved bans. The rule stays: permanent bans always count, and lapsed bans never count.

Ban is a plain data class with Account, Until, Reason and By, plus an Expired property. Expired is true when Until has a value that is at or before DateTime.UtcNow. BanList uses !b.Expired in Active and in All to filter out lapsed bans. That check is a rule of the list, not a fact about the ban, so it does not belong on the stored record. If the list persists bans by serializing the class, which seems likely given _path, a read-only computed member probably ends up in the saved data as well.

I am moving the test into a private static Live helper inside BanList. It returns true when Until is null or later than now. That is the exact negation of the old check, so at the boundary a ban whose Until equals the current time still counts as over. Both Active and All use Live, and the lock handling stays as it is. Any other code that reads Ban.Expired needs a look first, because it will stop compiling. Tests should pin down three things: a permanent ban is always active; a ban with a past Until is left out of both Active and All; a ban with a future Until is included in both.